Log redaction corrupts Windows paths that contain a space. For example, "C:\Program Files\Brinoto\service.log" is probably partly replaced with an account placeholder. Paths without spaces already come through intact. Paths should never be redacted, because mangled paths make support logs hard to read.

The redaction tests show that a DOMAIN\user token such as "CONTOSO\alice" becomes [account], while "C:\Users\Name\service.log" passes through unchanged. My guess is that the account matcher begins at a word boundary after whitespace. With "Program Files", the space leaves "Files\Brinoto" as a standalone token that looks exactly like a domain-qualified account. It probably gets rewritten even though it is really a middle segment of a path. I still need to check the account pattern to confirm this.

I'd rather not drop account redaction for any token containing a backslash, since that would stop "CONTOSO\alice" from being caught. The narrower fix is to recognise drive-rooted paths, spaces included, and exclude them from account matching. The existing "C:\Users\Name" case must keep working. The new test pins down that the full spaced path is returned verbatim, and the existing account case still guards against over-correcting.